In the adjustment image toolstrip, clicking the colour swatch (spicColore) should open the colour dialog, but it does nothing. Users cannot pick a colour there. The colour toolstrip has the same swatch and the same problem. Both swatches should open the dialog when clicked.

The constructor hooks spicColore_Click to spicColore.Click. spicColore is an irdToolStripPicture, and it evidently hosts a PictureBox, since it exposes one through its PictureBox property. A hosted control takes the real mouse clicks, so the item-level Click probably never fires when the user clicks the swatch. The item is like ProgressBar on spbrContrasto, and the code already hooks MouseMove and MouseDown on spbrContrasto.ProgressBar rather than on the item. I'll follow that pattern and attach the handler to spicColore.PictureBox.Click. I won't try to make the item forward the hosted control's clicks. That would reach into the toolstrip item class, and the way the other handlers are wired already shows the direct route.

The colour toolstrip wires its swatch the same way, so it needs the same fix. The existing colour-strip test calls PerformClick on the item. That test should instead send a real Click to the PictureBox. A new test should click the adjustment strip's swatch after an image is opened. It should check that exactly one dialog appears, which the test can answer with Cancel.